The Four Tails boss's tuning numbers are hard-coded as bare literals spread across its state classes. The bijuu ball charge has its three-second duration written in three separate places, plus its ball radius and its 8% health break threshold. The sweep, claw, fox jump and stun states have the same problem. To rebalance the fight you have to hunt through every file, and it is easy to change one copy of a number and miss another. I want all of the boss's balance values gathered in one place, so they can be tuned consistently without behavior drifting apart.

In the bijuu charge state, the value 3f appears three times. It is the play duration for "BossFourCharge". It is the divisor in Update that grows the ball via Place(age / 3f). It is the threshold in FixedUpdate that moves to BossBijuuFire. The ball is created with radius 6f, and the break check compares health lost since entry against 0.08f of fullCombinedHealth. If someone shortens the charge in one spot and not the others, the ball stops growing in step with the animation or the fire transition. That coupling is the real hazard.

I'm pointing all of these at a shared NarutoBossValues holder: bijuuCharge, bijuuChargeRadius, bijuuBreak. Sibling states get the same treatment, including sweep timings, claw windup and damage, fox flight limits, and the bijuu self-damage and stun. I'm using a single static class rather than per-state serialized fields or a config binding because the values are read in many states and some are cross-referenced. The same change also covers the sweep and claw windows. I'm keeping the initial values identical to today's literals so nothing changes in play. The ordering stays the same: the break check still runs before the timer, so a break on the same tick as the charge ending still wins.

I'm leaving secondary literals that are local shape details, such as some sweep retract timings. One leftover needs a look: the sweep's swing-sound check still compares against 1.2f. A test should confirm the charge still fires at bijuuCharge, breaks at the bijuuBreak fraction, and the ball reaches full size exactly at the end of the charge.